The attribute flag types in the ident manager have garbled names. There is MultiInstEvtaLinttributes where MultiInstAttributes is meant, and the same "EvtaLinttributes" suffix shows up on the Interface, Block, Simple, StructuredTag and IndirectDb attribute types. These names are hard to read, hard to search for, and out of line with clean siblings like LabelAttributes or StorageAttributes. The wanted outcome is a consistent naming scheme: each of these types ends in plain "Attributes", and every place that marks a multi-instance field dirty uses the corrected name, with no change in behaviour.

In this file, a comparison routine checks each multi-instance field between the old and new access objects: MfbUDTRefId, the classic, retain and volatile absolute offsets, and the three bit sizes. It calls attribs.SetDirty for every field that differs and then returns attribs. The flag values come from an enum named MultiInstEvtaLinttributes. Why it is spelled that way is unclear, but it sits beside LabelAttributes and TypeOperandAttributes, so it reads like a corrupted "Attributes" suffix. The same suffix shows up on several other attribute types, and on the m_Dirty fields that hold them in the dirty-attribute container.

I'm doing a pure rename to MultiInstAttributes, matching the sibling types. I'm not adding an alias or keeping the old name around, because a second name would make the inconsistency permanent. The enum member names and the order of the checks stay exactly the same, so the set of dirty flags returned for any pair of inputs does not change. The only thing that changes in this file is the qualifying type name in each SetDirty call.

The rename has to land everywhere at once, or the build breaks. That covers the enum declaration itself, the other copy of this comparison routine, the property setters in the IdentBl code that call DirtyAttributes.SetDirty, and the dirty-attribute container fields along with its copy constructor. I still need to sweep the project for any remaining "EvtaLinttributes" references, including in serialization code or reflection-based lookups by name. Since behaviour is unchanged, the existing tests should be enough. A useful extra check: change each of the seven fields on its own and assert that only the matching MultiInstAttributes flag is set.